The ARP-table parsing code holds the captured command output in a local called out_, a name that only exists to dodge the C# keyword. Give it a plain, descriptive name so the code reads clearly, matching the cleanup of similar awkward locals elsewhere in the project. Behaviour must stay exactly as it is.

The code starts arp through Process.Start and reads all of StandardOutput into a local named out_. It then waits up to 3000 ms and runs a multiline, case-insensitive regex over that text to pick out IPv4 addresses followed by a 17-character MAC and "dynamic" or "static". The trailing underscore is there only because out is a keyword, and it reads as a typo. The same cleanup is happening elsewhere: base_ becomes debName in the installer, pending2 becomes buffered, and anyWarn becomes anyBad because it actually tests Health.Bad. I will rename out_ to output.

This is a pure rename inside one using block. I only need to replace its two uses, the assignment and the Regex.Matches argument. I also need to check that no other output local is in scope in that method, otherwise the rename would clash. The read-to-end-then-wait order, the timeout, the pattern and the options all stay the same. Any existing test on parsing the arp output should pass unchanged. A new test isn't warranted beyond confirming the project still compiles.